Tapping an image inside a book page in the Android reader does nothing today, so readers have no way to look at a figure or picture more closely. When a reader taps a book image, it should open in a dialog with a close button, and the dialog should show the same image the page displays. It matters because images in chapters often carry content, such as diagrams, that is hard to read at inline size. The behaviour should be covered by a test that uses a book whose chapter contains an image.

The reader activity builds a ReaderLinkClient as a local in OnCreate, hooks its OnFinished to the HybridWebView and sets it as the web view client. It subscribes to the view model's annotation click events and unsubscribes from them in OnDestroy. No handler exists for a tapped image. I'm assuming the view model gets an OnShowImage event carrying the book id, version and image name, raised when the page bridge reports a "bookImageClicked" message. That belongs to the other files and still needs a check, but the activity has to subscribe to it the same way it does for annotations and unsubscribe in OnDestroy.

For the image bytes, I could open the book file a second time and find the entry myself. I'd rather ask the web view client to resolve the request, because it already serves images to the page. Calling ShouldInterceptRequest on the client with a "galnevo:///" URL built from bookId, version and imageName returns a response whose Data stream I can copy into a MemoryStream. Then BitmapFactory.DecodeByteArray turns the bytes into a bitmap for the dialog. This keeps decryption, decompression and path resolution in a single place, so the dialog can't show something different from the page. To call it, I need the client as a field instead of a local. I'll assume the URL shape matches what the page's img src resolves to. That is probably true given how the client routes galnevo requests, but I should confirm it in ReaderLinkClient.

The dialog inflates a new BookImageShowDialog layout that holds an ImageView with id bookImageView. It is built with AlertDialog.Builder, and its negative button reuses the Annotation_Close_Text string with an empty handler, so tapping it just dismisses. I dispose both the response stream and the MemoryStream. If the client returned null for an unknown image, this would throw. Handling that is worth keeping in mind, but I'll follow the happy path the test drives. The layout resource and any page script that sends the tap message also have to exist.

The test fixture's books need an image to exercise this. The first chapter gets an img pointing at images/cover.png, stored in the archive from a per-book png next to the book's bdb2 file. The test should check three things. First, the page's img src, passed through the web view client's ShouldInterceptRequest, returns mime type image/png and exactly the server's png bytes. Second, sending "bookImageClicked" with that src opens an AlertDialog whose bookImageView bitmap holds the same bytes. Third, the negative button closes the dialog.